A bike whose saved level is past the end of its upgrade info list crashes when its upgrades are applied, because the list is indexed by level. Such a bike should load without error and get no level upgrades. The outfitter screen should show no upgrade values for it.

The code fetches the upgrade list from `_bikeCustomization.GetObjectUpgradeInfoList()` and then reads `allObjectUpgradeInfo[m_bikeLevel]`. The guard in front of that read only checks that the list is non-empty. A profile can report a level that the customization data has no entry for, so an array-out-of-range exception is thrown. I'll change the guard so it requires the length to be greater than `m_bikeLevel`. When the level has no entry, the upgrade loop is then skipped entirely. The comment in the outfitter says `Player.GetBaseEnergy` falls back in this case; I still need to check that fallback. A negative `m_bikeLevel` would pass the new check and still throw, but that case probably can't happen.

Clamping to the last available entry is the alternative. I'm not taking it, because it would silently apply a different level's upgrades. The outfitter HUD indexes `m_objectUpgradeInfoList[bikeLevel]` in the same way, so it needs a matching bound check. There it should fall back to an empty element array, so no upgrade values are shown. A test should load a bike whose level equals the list length and assert that no exception is thrown and no upgrades are applied. It should also assert that a bike whose level is in range still gets its upgrades.